Saving a new patient through SavePatient can leave a half-saved record. The patient row is written by a first submit, and the coverage, employer and emergency-contact rows are written by a later one. If that later submit fails, for example because a coverage field is too long for its column, the method returns 0 but the patient row stays in tbl_Patient. Callers treat 0 as "nothing saved" and can end up with orphan patients and duplicates on retry. A failed save, in any of the branches that create a patient, should leave no patient row behind.

Each branch of SavePatient that creates a patient (SUB, PAT, the eligibility variant and the subscriber-with-insurance variant) builds a tbl_Patient, calls InsertOnSubmit and then calls _dataContext.SubmitChanges() right away. That first submit is needed because N_Patient_ID is only assigned by the database, and the child rows need that id. After it, the branch queues coverage, employer and emergency-contact rows and submits a second time. Each branch wraps all of this in a try whose catch simply returns 0. The comments already admit the gap: the patient row is stored once the first submit returns, even if a later step throws.

The cause is that the two SubmitChanges calls are separate units of work. LINQ to SQL wraps each submit in its own transaction when none is set on the context, so the second failure cannot undo the first. I cannot drop the first submit, because the id has to exist before the children are built. So both submits have to run inside one transaction that I control.

I could use a TransactionScope around each branch, but that may pull in the distributed transaction machinery and an ambient scope that other code might not expect. I prefer to open the connection myself, call BeginTransaction, and assign it to _dataContext.Transaction, which SubmitChanges honours. I put this in two small helpers, BeginPatientSave and EndPatientSave, so the four branches stay nearly identical. Each branch declares the transaction and an opened flag before the try, starts the save as the first statement in the try, ends it with commit after the last submit, and ends it with rollback in the catch.

Several edge cases need care. If a caller has already put a transaction on the context, I must not start a nested one or commit someone else's work. BeginPatientSave then returns null, and EndPatientSave only acts when the transaction it is given is non-null and is still the context's current transaction. If the connection was already open I leave it open, and I close it only when BeginPatientSave opened it. On rollback I do not call Rollback explicitly: disposing an uncommitted DbTransaction rolls it back. I clear _dataContext.Transaction before committing, so the context is never left pointing at a finished transaction, and the commit or dispose sits in a try/finally so the transaction is always disposed. If Commit itself throws in the success path, the catch runs EndPatientSave again. By then the context's transaction is already null, so only the connection close happens again, which should be harmless. If BeginPatientSave throws, the transaction is still null and the catch still returns 0.

Some things stay as they are: the return value of 0 on failure, the final return PatientID for unmatched terms, and the insert order. The comments about the patient row being left in place become false, so I rewrite them to say it is rolled back. SavePatientEmergencyContact queues onto the same context, so it should fall under the same transaction, but I still need to check that it does not submit or open anything on its own.

A test should create a subscriber whose coverage row cannot be stored, for instance with InsuranceModifiedById longer than its column. It should assert that SavePatient with "SUB" returns 0, and then count tbl_Patient rows with that last name and expect zero. That pins down the rollback of the first submit, not just the return code.